The job tests can only drive menus and scenes. They cannot put the game into a stage and reach a particular floor, such as the room just before a boss. They also cannot finish off an enemy without playing the whole fight. We want tests that start a stage the same way stage select does, jump to a given floor, and defeat an enemy on the next frame. That would let the boss and stage-flow jobs be checked the way a player experiences them.

The test helper class today gives Frame, Wait, Tap and Move, and scenes are swapped by assigning Scene directly. That works for the title, menu and config jobs. Action jobs, though, need game state that only the stage-select path sets up. I add StartStage, which calls GameData.InitStageStartTime with the stage and mode, then GameData.InitFloor, and then sets Scene to a new ActionScene. Calling those in that order keeps the setup close to what a real selection does, and avoids building the fields by hand. GoToFloor sets PlayerState.Instance.NowFloor and calls InitFloor again. A boss's previous room is the boss floor minus one, so tests can walk in from there.

To defeat an enemy, PutFinishingShot sets NowLife to 1. It then adds a PlayerShot centred on the enemy's WeakRect, facing the enemy's Direction, so collision on the next frame kills it. The offsets of -10 and -5 assume a shot size; that needs a look against PlayerShot's real bounds. System.Linq is no longer used here, so I drop it and import GirlsEden.State. Tests built on this should assert that the boss dies and that the stage moves on.